Importing an A2L file through the import dialog for an XCP connector breaks on the DAQ-list path: the dialog code assumes every imported signal's parent is an XCP DAQ list, which is not always so, and then fails. Nothing exercises this flow end to end today. The dialog should run through cleanly: offer the file's transport layers for the user to choose from, list the DAQ lists with their event numbers and fill levels, and leave the chosen signal in the right DAQ list with the chosen layer's CAN IDs. A regression test should pin this down.

In the import dialog code, when a signal is not being placed into a STIM list, the else-if branch casts `sig.Parent` straight to `IXcpDaqList`, then to `IDaqList`, and reads `DaqType`. That double cast assumes the parent is always an XCP DAQ list. When the signal hangs under something else, probably while it is not yet assigned to any list, the cast throws instead of the branch being skipped. The fix is small. I check `sig.Parent is IXcpDaqList` before reading `DaqType`, so any other parent falls through as "not in a DAQ list". I could instead catch the exception or switch to `as` plus a null check, but the `is` guard reads most plainly and leaves the existing branch logic alone.

The real work is a test that drives the whole dialog, because the bug only appears when the signal selection, the DAQ-list column and the vertical property grid all interact. I'm adding an `ASAP2ImportDialogTests` class in the `WinForms` collection so it doesn't run in parallel with other UI tests. It calls `ImportHandler.ImportViaDialog` with a throwaway owner form. Those dialogs are modal, so the test answers them with a WinForms `Timer` that polls `Application.OpenForms`. First it handles the `ElementSelectionDlg`: it records the offered layers, picks "Diagnostic CAN" and clicks OK. Then it handles the `ImportDialog`. There it stops the timer, selects EngineSpeed, makes the `DaqList` grid column visible, reads the DAQ category rows under the fifth vertical-grid row and their fill-level rows, and clicks OK. The timer is disposed in a finally block so a failure can't leave it ticking.

The shared fake connector needs more than it has. I add `MaxEcuCount` as 8, since the handler probably checks the limit before adding an ECU for the XCP protocol. The fake `EcuList` also gets a `GetChildListWithType` that hides the base one and returns itself, so lookups the dialog makes against the ECU list resolve to the list the test inspects afterwards. I call `UnitConverter.Init` with a path to a file that doesn't exist, so unit handling starts in a known empty state instead of depending on whatever happens to be on the machine; whether the dialog truly needs it is worth confirming.

The assertions cover the following. The error text is empty and the result is OK. The offered layers are exactly "Powertrain CAN" then "Diagnostic CAN", in that order. The DAQ lists show as "DAQ 0 (10 ms) event 0" and "DAQ 1 (100 ms) event 1".

The fill levels are formatted `{0:F2}%`, built with `string.Format` so the decimal separator follows the current culture. They are 200.0/10 for list 0 and zero for list 1, following from EngineSpeed's two bytes in list 0, whose two ODTs carry seven data bytes each, the first of them also holding the four-byte timestamp. A zero entry matters as an edge case: an empty list must still show a level rather than being skipped.

After the dialog closes, the single ECU's only protocol must be XCP. Its CAN transport layer must carry master 0x600 and slave 0x601, which proves the second layer, not the first, was applied. Across all DAQ lists, only EngineSpeed must be present.